When the UI test helpers wait for a file dialog's folder listing to finish, the wait has no limit. If the listing thread hangs, the test run stalls with no clue about where it is stuck. A listing that runs far too long should give up on its own, print once what every thread is doing, and let the test go on or fail, so that a hung listing can be diagnosed instead of just blocking.

Today the module has one diagnostic. When a UI action fails to finish within 120 seconds, it sends SIGQUIT to its own process so Mono prints every thread's stack. That logic sits inline in the timeout branch, guarded by the `Dumped` flag. Separately, the dialog-waiting code reflects into the FileDialog's `vfs` and polls its `worker` thread, calling DoEvents and sleeping 10 ms until the thread is gone or dead. Nothing bounds that loop. A worker that never ends keeps the test inside it forever, and no dump is taken, because the 120 s check belongs to a different path.

I'm moving the once-only dump into its own private sub so both places can call it and still share the `Dumped` guard. That way at most one dump is printed per run, whichever path trips first. In the polling loop I start a Stopwatch before the loop. Once more than 30 seconds have elapsed, I dump and exit the loop rather than throwing. The code after the loop still runs DoEvents and continues. If the test is really broken, it then fails on its own assertion, and the stack output is already in the log. Thirty seconds is generous for listing an empty folder but well under the 120 s action timeout. So the listing check probably fires first and the dump shows the stuck lister, not just the blocked UI thread.

A test should check two things. A listing thread that never ends stops the loop after roughly 30 s. A later UI timeout in the same run does not produce a second dump.